When the light source controller fails to connect, the failure is silently swallowed and the operator sees nothing. A failed connection should be reported to the user as an error, including the controller's IP address, so connection problems are visible. After a failed connect, the app should stop sending updates to the controller.

Today `Reconnect` disposes the old `_client`, creates a new `NetworkController`, and calls `Connect(this.IPAddress)`. It then ignores both the boolean result and any exception. The comment says the timer keeps calling `Update` on this half-dead client. A second catch block further down in the file is also empty. The net effect is that a controller that never connected looks the same as a working one. I want a false result and a thrown exception to end up on one path. So I return early on success, and let both failure cases fall through to a single `MessageCenter.Instance.Send` with `MessageType.Error` in `ListView` mode, naming `this.IPAddress`. Then I dispose the client and set `_client` to null, so nothing keeps talking to a dead connection.

Nulling `_client` means `Update` sends nothing until the next `Start`. I still need to check that `Update` guards against a null `_client`. The other empty catch should also report the error, using `ex.Message`. A test should cover three cases: a false connect result and a thrown exception each produce exactly one error message and leave `_client` null, and a successful connect produces no message.